The extracted wall shadow casters end up with material slots that hold no real material. The test only counts the slots, so this slips through. Each slot on the ShadowsOnly child should use the shared "ShadowOnlyMaterial" asset, so the shadow renders predictably. The test should check this.

The test for Awake builds interior elements and checks the first child of the inner wall. It checks that the child has a MeshRenderer set to ShadowCastingMode.ShadowsOnly, that it shares the wall's mesh, and that it has two material slots. Counting slots proves nothing about what sits in them. Null entries or the wall's own materials would pass just as well. The startup code now registers a shadow-only material through InteriorElement.SetShadowOnlyMaterial, loaded from Addressables. The test should require that exact material in every slot.

I'll compare the slot names against two "ShadowOnlyMaterial" entries. Selecting with m?.name means a null slot fails with a clear mismatch instead of throwing. The expected array still fixes the count at two. The material must already be registered when Awake runs, so I start the player at the top of the test. Player.Start probably runs the same initialization path that loads and sets the material. That still needs a check.